When the cached forecast is nearly used up and fewer than four periods remain, the app fails instead of showing what is left. It should keep working: show the remaining periods, leave any missing ones empty, and keep the Today registry values unchanged.

In WriteForecastToRegistry I take the current forecast and then ask DataMgr.GetNext4Forecasts for the following periods. Near the end of the data that call probably returns null. The code goes straight on to build the four-element info array from pNext4, so it would throw. The method deliberately does not catch exceptions, so the failure reaches the caller. The simplest fix is to return ret as soon as pNext4 is null. ret is probably still false at that point, and the Today registry slots keep their old values. Writing partial data instead would mix new periods with stale ones, so I'd rather skip the write. I'll also update the summary to say that true now requires all four periods.

The main screen has the same problem. GetNextForecast can return null for the two subpages, so I'll render an empty WeatherInfo in its place and only move lastShownInfo forward when a period exists. A test should use a cache holding the current period and one more. It should check that the main temperature and the first subpage header appear, and that the page is not disposed.